In the delete path for an online device holder, the confirmation dialog's result is stored in a variable named `result5`. The name says nothing about its role and makes the check that aborts the delete harder to read. It should carry a name that reflects its purpose, with behaviour unchanged.

Right now, when `deviceHolderToDelete` is non-null and its `OnlineStatus` is `Online`, the code builds a title from `DeletingTitle` and the translated class name. It shows `MessageDeleteOnlineDECConfirm` with OK/Cancel buttons and an exclamation icon, and stores the answer in `result5`. On Cancel it returns null. The numeric suffix hints at some numbering scheme that isn't explained, and a reader has to look at the comparison to learn that the variable is the user's confirmation. I'll rename it to `confirmResult`. That keeps the `DialogResult` type and states the intent.

This is a pure rename inside one local scope. The message, title, buttons, icon and the Cancel-to-null path all stay the same. I'll make sure the new name doesn't clash with another local in the same method. Related files get similar descriptive renames of their locals, so this fits that cleanup. No new test is needed. Existing behaviour still applies: Cancel aborts with null, and OK continues the delete.